The JobType enum carries duplicate spellings that alias the same value, such as DiagnosticsJob and Diagnosis for DoDiagnosis, CyclicReadJob, PostReadActionsJob, and the misspelled StartReadWithCyle. EddItemClass has VARIABLE alongside Variable. Each kind should have one canonical name so that switches, logs and reading the code stay unambiguous.

The diagnosis job's two constructors set m_JobType to JobType.DiagnosticsJob. That is only an alias of DoDiagnosis, so the behaviour is already DoDiagnosis, but the alias hides that. It also means a value that prints in logs as one name appears in source under another. The same thing happens with CyclicReadJob, PostReadActionsJob and the misspelled StartReadWithCyle. I want to remove the aliases from the enum rather than keep them marked obsolete. Removing them means the compiler flags every remaining use, and no second spelling can creep back in.

Once the aliases are gone, every reference has to move to the canonical name. In this file, both constructors switch to DoDiagnosis. Elsewhere, the cyclic-read job uses StartCyclicRead and the post-read job uses PostReadActions. The StartReadHandler switches and comments use StartReadWithCycleTime, and the item-class check uses EddItemClass.Variable. The numeric values stay the same for every remaining member, because each alias only pointed at an existing value. Any string-based parsing of the old names still needs a check. A test should pin down that a new diagnosis job reports JobType.DoDiagnosis.